Starting a backup or upload can fail with a missing-keys error even after the user has entered their Amazon S3 keys in the Account dialog. The check should read the credentials the account dialogs actually save, so the warning appears only when keys are really missing.

Today the settings class holds two user-scoped strings, AmazonAwsKey and AmazonSecretAwsKey, both defaulting to empty. CheckAccountInfoExist reads only those two. The account dialogs store credentials elsewhere: Azure goes to the local credential store through VerifyAccountInfo, and the Amazon S3 keys are kept by the service. So the check can report keys as missing that the user has already entered, and its message sends people to a Settings entry that is out of date. I considered copying the dialog values into these settings, but that keeps two stores that can drift apart.

Instead I will remove both settings. CheckAccountInfoExist will return VerifyAccountInfo() when Azure is in use, and otherwise call GetAmazonS3AcctInfo. The message will point to Account, Amazon S3 Account Info. The .settings source and the config file probably still declare these entries and need the same cleanup. Any other use of Settings.Default.AmazonAwsKey will fail to compile, which makes the leftovers easy to find. A test should pin down that keys saved through the S3 dialog make the check pass.